The main window code has picked up clutter that hides what it does. In `Show`, a setting is read into a local that nothing uses. Some casts do nothing: type checks that cast a value to the type they are about to test for, and a cast on the grid-line converter's result before it is assigned to the grid view. The matching spots in the other window files have the same noise. I want it cleaned up with no change in behavior, so the code is easier to read and maintain.

In `Show`, `LastUsedScanItemId` is read from the settings into a local before `base.Show()`, and nothing in this method uses that local. The comment above it already says so. I'll drop the read. As far as I can tell, reading the setting has no side effect, so it can go, though I still want to check nothing depends on the settings object being touched that early. In the interface-removed handler and in the connected-flag update, the code writes `(ScanEngine as ScanEngine) is ScanEngine x`. The pattern match already does the type test and the binding, so the `as` adds nothing. It matches or fails the same way for null or for a sensor engine.

The grid-lines branch casts the converter's result to Telerik's `GridLinesVisibility`. The sibling file is dropping the same cast, which suggests `Convert` probably already returns that type. I'll confirm the signature before relying on it, because otherwise the assignment won't compile. The related edits elsewhere follow the same idea: an extra double cast on the divisor, `UIElement` casts where `IInputElement` is accepted, and temporaries that exist only to be added to a list. None of this should change behavior. A build, plus a quick manual check that the grid lines update and that removing the scanned interface still stops the scan, covers it.